A duration can only be turned into one combined string, such as "3 d" or "4.5 h". Places that show the amount and the unit apart, for example two separate fields, need each part by itself. The amount should follow the user's culture, as in "4,5".

Right now the duration type in ValdeTra.Mpp offers ToString, which writes the value as it is typed into a duration cell, amount plus unit, like "3 d" or "4.5 h". Callers that need just the number or just the unit would have to split or parse that string. Parsing breaks easily, especially when the culture changes the decimal separator. So I'm adding two small accessors. GetDurationAsString formats Duration with "0.##" using CultureInfo.CurrentCulture, so 4.5 reads "4.5" or "4,5" depending on the user's culture. GetTypeAsString returns Abbreviation(Type), the same unit text a duration cell uses, such as "d" or "ew".

The "0.##" format rounds to two decimals and drops trailing zeros, so a whole number prints without a decimal point. Tests should check both separators under a set culture and confirm rounding of something like 1.005. They should also check that each unit maps to its abbreviation. Callers that now split ToString output probably need switching over.